The web services take the database connection string from each caller and use it as given. FindSQL runs any query even with an empty or unknown token. The login log stores the password the user typed, and the TokenId returned by UserControl is an MD5 of the log row id plus today's date, so it can be worked out from those values. Every service should use the server's configured database whatever the caller sends. FindSQL should answer only to a token from a successful login. The log should keep no password, and tokens should be random.

Today UserControl, FindSQL and the Musteri services such as StokDepoListesi open their Oracle connection with the Connectionstring argument. That argument decides which database is used. FindSQL runs the SQL it receives without checking TokenId, and it fails with SNK_DAT_1000 only when the connection cannot be opened. UserControl writes the Password argument into INT_GIRIS_LOG_TABLE. It builds TokenId with MD5Olustur over the log id and the year, month and day of today, joined by underscores.

On the service side I plan to open every connection with ConfigurationSettings.AppSettings["ConnectionString"] and ignore the caller's value. The parameter stays in each signature so existing clients keep working. In FindSQL, after the connection opens, I look for a row in INT_GIRIS_LOG_TABLE with that TOKEN_ID and STATUS '1'. If there is none, I return SNK_KUL_1004 and close and dispose the connection. The Musteri services already return that code through SetToken, so FindSQL should behave the same way. Checking STATUS '1' matters because a failed login also writes a row and gets a token, and the existing test shows its STATUS is 0. That token must not unlock FindSQL. The password column gets null. The token becomes 16 bytes from RNGCryptoServiceProvider, written as lowercase hex with no dashes, which gives 32 characters. I considered a new MD5 with more inputs, but random bytes need nothing from the row.

In this test file the Login helper needs an optional connection argument that falls back to MainDb.Owner, so a test can send an empty string. The existing UserControl test then logs in as ayse with an empty connection string and expects Sucsess true. That shows the caller's value is no longer used. A Musteri call also passes an empty Connectionstring: StokKategoriListesi with a valid token should still return GIDA and TEMIZLIK, read from the configured database.

A new test covers both a good and a bad login, ayse/gizli and ayse/yanlis, because both write a log row. For each, the token must match ^[0-9a-f]{32}$ and the PASSWORD column for that token must be DBNull. The test also reads the row's ID, rebuilds the old formula from it and today's date, and asserts the token is not that MD5. Otherwise a token that is still date-derived but happens to be lowercase hex would pass. The ID comes back from Oracle as a number, so I convert it to double and then to string to get the plain integer form, which is probably how logId was formatted before. This check could in theory fail if the test runs exactly at midnight, but the risk is tiny.

FindSQL's happy path now needs a real token, so I wrap the call in a small lambda that takes a token and SQL. For refusals I try an empty token, "yok", and the token from a failed login, and each must give "false SNK_KUL_1004". The old refusal, a wrong password inside the connection string, no longer applies, because that string is ignored.

Other service and test changes land at the same time, such as MazotFiyatAlOpet error handling. They need their own checks, but they do not touch this file's login and token assertions.